Cancelling in the repository currently restores loaded values and then empties the repository. An invoice block being edited therefore ends up untracked: a new position added before cancel stays on it, and later edits no longer count as changes. Ticking a diagnosis's selection also shows up as an unsaved change. After cancel, the screen should keep a loaded entity in its loaded state and still be able to edit and save it. HasChanges should report only real differences in stored data.

Today Cancel calls Restore on each tracked entity and then Recycle. That drops everything from the unit. Added entities are never reverted, so a position added to a block stays in its InvoiceBlockPositions. HasChanges relies on IsChanged, which any setter flips, so an unstored property like IsSelected counts as an edit. The snapshot also skips navigations, so a changed link or collection can't be restored. I'll make Cancel revert the added entities first and then revert every tracked one, with no recycle, so loaded entities stay tracked. HasChanges will compare the current stored non-navigation values against the snapshot instead of reading IsChanged. Snapshot will capture every stored property and copy collections to arrays. Restore will put links back where the snapshot has one, and give collections back their members while keeping unit entities that later loading added.

The patient form's new mode probably needs to create a fresh patient after Cancel, since Cancel now drops unsaved entities. The interface doc has to be updated too. Tests should cover three things: a cancelled block returns to its name with zero positions and no changes, and a fresh rename counts again; a ticked diagnosis is not a change; a reverted cover gets back its insurer and insurer id.